The selection drawing routine is hard to follow and does the wrong thing around the highlight-and-store passes. Its helper calls and draw callbacks have names that say little about what each one does, and one comment says a contour buffer is fed from depth/stencil around the draw. What those passes actually need is for the active camera to draw with the selection (vector) projection and to return to the normal projection afterwards. I want the routine to do exactly that. I also want every call in it to name what it does, so the next person can change the selection paths without guessing.

The selection routine first picks a rasterizer state. If it is in wireframe and drawing for selection, it uses CullNoneSolidFill. Otherwise it goes through a culling-mode helper for the viewport's display mode. For window and box passes it computes entity visibility: one routine runs when contours are selectable and another when they are not. SelectByWindow also prepares extra buffers. The routine then chooses a draw delegate from the current display mode and the SelectionPass value, and draws. When highlightAndStore is set, a call wraps the draw that the comment says feeds a contour buffer from depth/stencil. It runs with true before the draw and false after.

The real need is the wrapper. The store passes must draw with the camera's vector projection and then go back to the normal one. I will add a small private helper next to the SuspendSelectionColor property that takes the camera and a flag. It calls camera.SetProjectionMatrixType with Camera.projectionMatrixType.Vector when the flag is true and Normal when it is false. The two existing highlightAndStore call sites will call it, keeping the same true-before and false-after pattern and the same activeViewport.Camera argument. I will rewrite the comment so it describes the projection switch.

While I am in this routine, I will point the remaining calls at names that say what they do. Rasterizer setup becomes UpdateRasterizerState fed by GetDisplayModeSettings. The two visibility routines become ComputeEntitiesVisibility and ComputeVisibilityByViewport. The SelectByWindow preparation becomes SetupPointRendering. The delegates map to DrawForSelectionEdgesCallback, DrawForSelectionVerticesCallback, DrawForSelectionWireframeCallback, DrawForSelectionFacesCallback and DrawForSelectionCallback. I am not introducing these names here, so I still need to confirm that each exists with a signature matching its call site. In particular, UpdateRasterizerState must accept whatever GetDisplayModeSettings returns plus a bool, and each callback must fit the delegate type of del. The mapping must stay one-to-one with the old choices. SelectVisibleByWindow uses the edges callback in both the wireframe and shaded branches. SelectByWindow uses the vertices callback and still calls renderContext.LockShaders(true). Only SelectVisibleByBox, in the shaded branch, gets the faces callback.

I considered keeping the old wrapper and only fixing its comment. That would leave the store passes doing something other than switching the projection. Inlining SetProjectionMatrixType at both sites would also work. But one helper keeps the on and off calls symmetric and stops the two sites from drifting apart.

On edge cases, the wrapper only runs when highlightAndStore is true, and nothing in between returns early, so the projection is restored on that path. If the draw throws, though, the camera stays on the vector projection. The old wrapper had the same shape, and I am not adding a try/finally in this change. Label, lasso and manipulator passes still force currentDisplayMode to Shaded before the branch, so they take the shaded defaults as before. The layer-0 lock is restored after the projection switch, in the same order as now.

A test should run a highlight-and-store selection and check two things: the camera reports the vector projection during the draw callback, and it reports normal afterwards. For each SelectionPass value in wireframe and shaded modes, a test should also pin down that the expected callback runs. SelectByWindow should select the same entities as before, with the shader lock applied.